The test suite can only sign in as the single admin account, so nothing checks that registering the bridge is limited to enterprise administrators. An ordinary enterprise user should not be granted the team-management privilege the bridge needs, and an admin should be. I want a test that signs in both an ordinary user and the admin against the fake cloud and confirms that only the admin is an enterprise admin and holds the "manage_teams" privilege on the bridge's node. That way a regression in the permission check shows up in the suite instead of in production.

Right now the test helper has one sign-in routine, `LoginAdmin`. It builds an `AuthSync` over the given storage with `ResumeSession` on, calls `Login` with the hard-coded `Admin` address and answers the `PasswordStep` with the fixed "Admin-Pa55". Every test that needs a session goes through it: the registration helper, the `Snapshot` constructor and the domain/corp node test. No test can sign in as anyone else, so the bridge's administrator requirement cannot be exercised from the negative side.

I will generalise the helper rather than add a second one beside it. It becomes `SignIn(storage, username = Admin, password = "Admin-Pa55")`. Because both parameters have defaults, the existing call sites only need the rename and keep their admin behaviour. Keeping a separate `LoginAdmin` next to a new user login would duplicate the `AuthSync` construction and the `PasswordStep` cast. The name `LoginAdmin` would also be misleading once the routine can sign in anyone. Each caller gets its own `InMemoryConfigurationStorage`, so the two sessions in the new test do not share resumed state.

The new test deletes `cloud-state.json` in the fixture's data folder first, like the registration helper does, so it starts from a clean cloud. It then opens a session for "user@example.com" with "User-Pa55" and one for the admin. For the user it should assert that the session is authenticated, that `AuthContext.IsEnterpriseAdmin` is false, and that `CheckPrivileges` on the bridge node for "manage_teams" returns that privilege as not permitted. For the admin it should assert the opposite two facts. I use `Single` on the privilege key so the test also fails if the response leaves the entry out or repeats it.

The node id 22767621636098 is probably the bridge's node in the fake enterprise; I should confirm it matches the fixture data. Other files also have to change. The fake cloud needs a "user@example.com" account with that password, a non-admin role, and a privilege check endpoint that returns `Permitted` per key. Whether those already exist, and whether `CheckPrivileges` exists on `AuthSync`, still needs a look.